Every outbound endpoint in the auth service is hard-coded at its call site: sign-in, sign-up, token refresh, password change and reset, MFA enrollment and sign-in, MFA lookup, and the backup-code functions. Other services have the same problem. So the app always talks to the live backends, and there is no single place to send that traffic somewhere else, such as a local emulator or a test server. All outbound URLs should go through one shared hook that can redirect them. When no redirection is configured, every request must behave exactly as it does now.

Right now each method in FirebaseAuthService builds its own absolute URL. Most of the identity calls load FirebaseConfig, then interpolate the API key into a query string on a fixed host. Three methods declare their URL as a const string: VerifyBackupCodeAndDisableMfaAsync, GenerateBackupCodesAsync and SendPasswordResetAsync. Then the URL goes straight into Http.PostAsJsonAsync or into a new HttpRequestMessage. No step sits between building the string and sending it, so changing where traffic goes means editing every literal.

My fix is to run every URL through one static function on FirebaseConfig. It takes the full URL string and returns the one to use. I'd rather not use the other approach the code hints at, which is a handler on the shared Http client that rewrites requests in flight. CalendarAuthService builds Google and Microsoft authorize URLs that the caller opens in the user's browser, and those never pass through HttpClient. A string-in, string-out function covers browser URLs and HTTP calls the same way. Adding per-service base-URL settings would also work, but it spreads the same concern across many config fields. A single wrapper keeps the call sites nearly unchanged.

The const declarations have to become var, because a method call can't be a compile-time constant. Everything else in each method stays the same. The refresh call still posts a form-encoded body and reads the snake_case RefreshTokenResponse. GenerateBackupCodesAsync still attaches its Bearer token to the HttpRequestMessage, which now gets the wrapped URL. The API key stays in the query string passed in, so the function must keep the path and query intact and only change what it is meant to change.

The other services need the same treatment, and I should wrap each URL once, not twice. In EmergencyExitService.TryUseEmergencyExitAsync, docUrl is built from baseUrl, so I wrap only baseUrl. The docName resource path is a Firestore document name, not a URL, so it stays as is. GetQuotaAsync builds its document URL in one expression, so that whole expression gets wrapped. ActivityStatsService's runQuery endpoint gets wrapped where it is built, and CalendarAuthService's token-exchange request, which takes an endpoint parameter, gets wrapped where the request is created. Other services that build URLs probably need a look too, so nothing slips past the hook.

A few edge cases. With no override active, the function must return its input unchanged, byte for byte. Otherwise signatures, escaped query values and the PKCE parameters in the authorize URLs could break. The URLs mix hosts and path styles: colon-suffixed actions like accounts:signInWithPassword, "(default)" in the Firestore paths, and v1 and v2 prefixes. Any rewriting has to leave those path segments alone. Uri.EscapeDataString output in the authorize URLs has to survive without being decoded or escaped again.

Tests should cover a few things. First, with no configuration the function returns exactly what it is given, including query strings that carry a key. Second, with an override set, the result targets the override while keeping the original path and query. Third, each FirebaseAuthService method sends its request to the URL the function returns; a stub HTTP handler that records request URIs is enough for that. A test on EmergencyExitService should confirm the document URL is rewritten only once.